When the word-of-the-day letters are spawned, the game creates one letter for every letter not yet found, even if some are already lying on the map. Re-running the spawn piles up extra letters. The map should hold exactly one pickup per letter still missing.

The spawn loop runs WORD.Length - FIND_LETTER times. FIND_LETTER is loaded from the "LETTERS" save key when it exists. Each pass instantiates LETTER_OBJ at a random position. The count ignores whatever letter objects already exist in the scene. If this code runs again while earlier letters are still uncollected, the player ends up with more letters than remain in the word. That breaks the "one per missing letter" rule that the comment states.

My fix is to subtract the existing objects tagged "LETTER" from the count, found with GameObject.FindGameObjectsWithTag. I prefer this to destroying and respawning them all, because letters already placed keep their positions. If the count ever comes out zero or negative, the loop simply does nothing. I also need to update the comment. The test should check that after one letter is picked up, exactly word.Length - 1 objects tagged "LETTER" remain.